The query that lists table codes for system 1011 in groups A or E returns extra rows. Every group E table comes back, whatever its system. The list should contain only tables tied to system 1011 whose group is A or E, so later processing works on the right set.

The query joins s_fieldsdefine to S_FieldDefine_SysID and s_infsetdefine, then filters with b.systemid = '1011' and c.grpcod = 'A' or c.grpcod = 'E'. In SQL, AND binds tighter than OR, so this reads as (systemid 1011 and group A) or group E. Any table in group E passes no matter what systemid its field mappings carry. Because of the left joins, it passes even when no mapping exists, in which case b.systemid is null. dt0 therefore holds more tblcod/grpcod pairs than intended.

The fix is to put the two group tests in parentheses so the system filter applies to both. I keep the OR form rather than rewriting it as IN ('A','E'); the meaning is the same and the query keeps its current shape. The distinct and the order by a.tblcod stay as they are. A test should check that a group E table linked only to another system, or to none, no longer appears in dt0, and that group A and E tables for 1011 still do.